The application status object exposes its current state through a property with a cryptic one-letter name, so every place that reads or sets the project's status (compute done, building equations, network model obtained, running, soil data entry and so on) reads poorly and is easy to confuse with the many other members named the same way. The status accessor should have a descriptive name. Calls to the shared `VL` helper (message boxes, error logging, opening files) should also resolve unambiguously to the one in namespace `A`. That way the form and panel code builds cleanly and behaves exactly as before.

Today this form's code reads and writes the project state through `moApp.Status.O`. It sets `XGSLabStatusEnum.ComputeDone` after a computation. In the check routine it picks between `BuildEquationsSystem` and `ComputeDone`, depending on `moApp.DebugNets.JN`, or on `moApp.DebugPrj.kwr()` together with `filter == DebugFilter.None`. It falls back to `NetworkModelObtained` on a warning. It gates the uniform soil resistivity commit on the status lying strictly between `NetworkModelObtained` and `ComputedDone`. The same `O` name is used for dozens of unrelated members across the codebase, so a status assignment looks identical to a message lookup or a logging call. I am giving the status accessor a real name, `Value`, so these lines say what they mean.

The second issue is the bare `VL` references. `VL.FN()`, `VL.AN`, `VL.JN`, `VL.NN` and the `VL.O` overloads are the shared helper for paths, info boxes, confirmations, opening files and error reporting. I am writing them as `A.VL` so they bind explicitly to the helper in namespace `A`. Probably some other `VL` becomes visible alongside the status rename and makes the short name ambiguous or wrong. I still need a look at exactly which symbol collides, but qualifying the name is harmless either way.

I could avoid touching every call site in other ways. A `using` alias for `VL` would fix the name binding in each file. For the status, keeping the old member as a forwarding alias would spare the call sites from being edited. Both would leave the cryptic name alive and spread the confusion further. The sibling files (the results loader, the soil model panels, the database and export handlers) get the same mechanical rewrite, `Status.O` to `Status.Value` and `VL` to `A.VL`. Doing it everywhere at once keeps the codebase consistent and lets the compiler flag any site I miss.

Behaviour must not move. The comparisons stay exactly as they are: strict `>` and `<` around the soil resistivity commit, and `<` and `>=` against `CalculationStandardsAndReport`, `CalculationDataEntry` and `GridDefinitionAndReportLayout` in the soil panel. All of these depend on the enum ordering, which I am not touching. The `catch` blocks that log through `A.VL.O(..., ex, null)` and then `throw` must still rethrow. In the `AJ` and `RJ` handlers, a missing file must still produce the info message instead of trying to open it. The confirmation in the debug check, `!A.VL.O(...)`, must still end the check and return true when the user declines. The `GDN.O(n)` string lookups stay as they are.

Beyond the files I am editing, anything else that reads `Status.O` has to switch too. That probably includes any data binding or reflection that refers to the property by name, which the compiler will not catch. I need to search for string references to the old name. The status type's own definition and any change notification it raises also need to use the new name consistently.

For tests, I want to pin down the status transitions. A successful compute with results shown should end at `ComputeDone`. The debug check with no network debug entries should land on `BuildEquationsSystem`, and with entries on `ComputeDone`. The filtered check should always land on `ComputeDone`. The soil resistivity commit should happen only strictly inside the `NetworkModelObtained` to `ComputedDone` window, and only for uniform ground. The calls should still reach the same `VL` helper, for example the missing-manual path showing the not-found message.